Across the print-history code, the screen capture bitmap is passed around with redundant `as Image` casts, and a few similar needless casts exist elsewhere. These make the code noisier and suggest a conversion that isn't needed. Clean them up without changing behavior.

In `SavePrintHistory` here, a full-screen `Bitmap` named `printscreen` is created and then passed to `Graphics.FromImage` and to `FileUtil.ImageToByte`, each time written as `printscreen as Image`. `Bitmap` derives from `Image`, so the upcast is implicit. The `as` never fails and adds nothing except clutter, and it hints to a reader that a type conversion matters. Dropping the cast leaves the same object reaching the same method, so nothing changes at runtime. I should still check that `ImageToByte` has no overload that takes `Bitmap` directly, since that would change which method gets called.

The same pattern appears in the collection and delivery receipt forms, so I'll clean those the same way. I'll also remove the needless `(IList<Supplier>)` cast in the supplier paging code and the `((Object)DBNull.Value)` cast before `ToString()` in the customer PO save. In each case the resolved call stays the same. A build is the main check. A smoke test that print history still stores a non-empty screen capture and PDF would confirm nothing regressed.